The recipient-parsing and badge-colour helpers in the Util namespace should keep compiling no matter what namespaces exist under BelbeVo. Today they write `System.…` unqualified, which the compiler can bind to a project namespace of that name instead of the framework one. Callers also want to get a badge colour fluently from the string itself, without breaking the existing static calls.

This code lives in `BelbeVo.Components.Util` and names framework types by partial path: `System.Collections.Generic.List<RecipientViewModel>` for the three recipient lists, and `System.Random` for the static `Random` field. C# resolves a leading `System` by searching outward through the enclosing namespaces first. So any namespace called `System` under `BelbeVo` or `BelbeVo.Components` would capture these references and break the build. That is probably why other files in the project, such as the search snippet code and `ConversationMessagesChangedEventArgs`, are moving to `global::System` as well. Prefixing with `global::` pins resolution to the root namespace. A using alias or moving the file would do the same, but `global::` matches what the rest of the project is doing. The `new Random(...)` constructor call can stay as it is, because a simple name like `Random` resolves through the using directives, not through a qualified path.

While I'm here, I'll add `this` to the parameter of `GenerateBadgeColorHexString` so callers can write `name.GenerateBadgeColorHexString()`. Existing static calls keep working. This only compiles if the containing class is a top-level, non-generic static class, which it probably is; I need to confirm that. The build is the real test. A small check that the extension call and the static call return the same hex string for the same input would pin down that the signature change alters nothing else.